The sales core's order service can split an order and turn an offer into an order, but it cannot create orders from subscriptions. The subscription overview's "Auftrag erstellen" needs this: it should save an order for each chosen subscription without showing a dialog. It should report which orders were made and whether any subscription failed, so one bad subscription does not stop the rest.

Today IAuftragsdetailsService has two operations. One splits off an order's open quantity. The other is CreateAndSaveAuftragFromAngebot, which copies an offer into a new order, or returns null when the key is not an offer. The implementation builds that copy inline and checks that the key is an offer (nType Angebot). A subscription is also a sales document in Verkauf.tAuftrag, so I want to reuse the same copy. I'll pull the body out into a private helper that takes the source type (Angebot or Subscription) and whether to date the order today. I won't write a second copy routine for subscriptions. The offer method then calls this helper with its existing option.

On the interface I add a batch method that takes an IEnumerable of keys and returns an AbonnementAnlegenResult. It is a result object and not a single key, because the caller runs several subscriptions at once. It needs the list of orders made and a HasError flag. A key that is null or new, a key that is no longer a subscription, or a save that throws each sets HasError. A throw is logged. The loop then carries on with the next key. The class summary also needs to mention subscriptions.

Tests should cover these cases. A mixed batch of one valid subscription, one offer key and one null key returns one order and sets HasError. An exception partway through does not stop the keys after it. The offer path still returns null for a key that is not an offer.